The shapes code still declares its property descriptors (content, resize-to-fit, geometry type, paths, formulas) with the old PropertySlot type. The rest of the object model now uses PropertyKey. These declarations should use that one key type too, so the code builds against the shared property store and reads and writes work the same way everywhere.

Right now this file declares ContentProperty, ResizeToFitContentProperty, GeometryTypeProperty, PathsProperty and FormulasProperty as PropertySlot<T>. Each is set up through RegisterProperty<Shape, T>, and ContentProperty also gets a factory that creates a new TextBoxContent. Other classes are switching their keys to PropertyKey<T> at the same time: bookmarks, styles, borders, text box formatting and Picture, while the other Shape definition already uses PropertyKey<T>. BookmarkStart and BookmarkEnd also move from G/S to GetValue/SetValue with those keys. A leftover PropertySlot here probably will not match what GetValue and SetValue expect.

I will change only the declared types and keep the RegisterProperty calls and their arguments as they are. I am not moving to CreateProperty, which the other Shape file uses, because that would change how defaults are given. Picture keeps RegisterProperty with a PropertyKey declaration, so the two fit together. I still need to check that RegisterProperty returns PropertyKey<T>. A test should build the project and round-trip ResizeToFitContent and GeometryType. It should also check that Content comes back non-null by default.